The sports USSD menu code is cluttered. The top-menu builder puts the formatted string in a temporary variable just to return it. In the first-level processor, each of the four subscription cases declares its own pair of throwaway locals (na/nacUrl, na1/nacUrl1 and so on) only to reach the campaign's AccessURL. One case also ends in a stray double semicolon. I want this tidied so the cases read uniformly and are easier to compare and extend. Menu text, settings keys, service tags and responses must all stay exactly as they are now.

Right now the menu method formats the four-item string ("English League", "UEFA Champions League", "All Sports", "Breaking News") into a local called sports and then returns it. The first processor switches on the reply. Each of cases "1" to "4" reads a campaign id from its own appSettings key: jaldatix_EPL, jaldatix_ChampsLge, jaldatix_AllSports or jaldatix_OtherNews. It looks up the campaign with UssdRepository.FindByCampaignId and stores the result and its AccessURL in numbered locals. It then calls Ops.SubscribeUser with that URL, a subscription object tagged "epl", "uefa", "sports" or "news", and the key. Finally it sets the response type from UssdRelease. Nothing is wrong with the behaviour. The numbered na/nacUrl locals exist only because each case needed unique names in the shared switch scope. The "2" case also has an empty statement after its UssdRelease assignment.

I plan to inline the lookup straight into the SubscribeUser argument and return the formatted menu directly. I also considered a single shared pair of locals declared once, the way key is declared in case "1" and reused. Inlining is simpler, though, and matches how the sibling sports menu and other processors are being cleaned up at the same time. One of those files still keeps a single named accessUrl local per case, so either style is acceptable. Here the expression is short enough to inline. A helper method taking the setting name and tag would cut more duplication, but that is a bigger change than this cleanup needs.

The evaluation order stays the same. FindByCampaignId is still called before GetSubscriptionObject, because argument evaluation in C# goes left to right. A null campaign still fails the same way when AccessURL is dereferenced, so error behaviour is unchanged. Removing the extra semicolon has no effect at runtime. The comment in case "4" about Breaking News using jaldatix_OtherNews and the "news" tag should stay next to the call.

A test, if one exists or is added, should cover each menu option. It should check that the right campaign id is used, the right AccessURL is passed, the right tag goes into the subscription object, and the response type equals UssdRelease. It should also check that the top menu string is unchanged. The other processor files change in the same style but need no coordination with this one.